In the calendar migration loop, the per-user local log object is named `ErrorLogGenerator`. That name is misleading and does not follow local naming style. It is PascalCase like a type, and it suggests errors only, although the object is the user's general calendar log. Give it a short, conventional local name so the loop is easier to read, and keep behaviour exactly the same.

Inside the per-user block, a `CommonAPI.LogGenerator` is built from `user.srcUserId + "Calendar"` and `m_JobId`. It is stored in a local called `ErrorLogGenerator`. The local is used in two places: it is passed to `MigrateUser` along with the user and the by-ref `errorForFetchingCalendars` string, and the catch around that call uses it to write the `exLoop` message. The capitalised name reads like a type or a field, which is odd next to `CommonAPI.LogGenerator` itself. The "Error" prefix also undersells what the object is, since it is the user's calendar log for the job.

I'm renaming it to `logger` and updating both uses in this scope. That is all the change needs. The log name, the job ID, the `WriteLog` message text, the 57 argument and "StartCalenderMigration" all stay as they are, so output is unchanged. The variable is local, so nothing outside this block refers to it. `MigrateUser`'s parameter name is its own business, and I'm leaving it alone. No new test is needed beyond confirming the build.